The Form1 tests have two readability problems. The helper that sets a control's text is called `Type`, which reads like `System.Type` and is confusing wherever reflection is nearby. Both full-report tests also build the same long expected Excel path, with the Arabic file name and the current year, by hand. If the report's naming ever changes, both copies must be edited in step, and missing one would make a test check the wrong file. I want clearer helper naming and one definition of the expected report location, with every test checking exactly what it checks today.

Right now the test class has a small helper, `Type(string textBox, string text)`, that looks up a control by field name through `Field<Control>` and sets its `Text`. Submit, search, update and the two load-image tests use it heavily. Separately, `FullReport_SavesEveryStudentToXlsx` and `FullReport_OfEmptyTable_SaysNoDataAndWritesNoFile` each declare a local `path`. Each builds it from `AppDomain.CurrentDomain.BaseDirectory`, the prefix "بيانات الطالبات", `DateTime.Now.ToString("yyyy")` and ".xlsx". The first test deletes that file and then reads it back with `MiniExcel.Query`. The second deletes it and asserts it does not exist after clicking `btn_full_report` on an empty table.

The naming problem is that `Type` collides in the reader's head with `System.Type`. In a class whose helpers probably reflect over private fields of `Form1`, a method called `Type` next to calls like `GetType()` makes lines such as `Type("D_SSN_txt", Sara)` look like a type expression at first glance. It also blocks using the bare `Type` identifier inside the class without qualification. I'm renaming it to `Enter`, which describes what the test simulates: entering text into a field. It's short enough that the arrange blocks stay compact. I'll rename every call site. The body stays the same: it still sets `Field<Control>(textBox).Text`. I considered something longer, like `SetText`, but `Enter` sits better beside `Click`, which already names the other user action.

For the path, I'm lifting the expression into one `static readonly string report` field next to the `Mona` and `Sara` constants. It can't be a `const` because it depends on the base directory and the clock. An instance field built in the constructor would also work. But the value doesn't depend on per-test setup, and xUnit creates a new instance per test anyway, so a static field is the simplest single definition. Both report tests then use `report` for `File.Delete`, `MiniExcel.Query` and `File.Exists`.

The one behavioural nuance is timing. Today the year is read when each report test runs, just before the click. With a static field it is read once, when the class is first initialised. If a run crosses midnight on 31 December, the tests would expect last year's file name, while the form probably names the file from the clock at click time. The old per-test computation could already disagree in the instant between building the path and clicking, so this is a narrow window rather than a new class of failure. I accept it for test code. If it ever matters, the field could become a computed property without touching its callers.

Nothing outside this test file needs to change. The expected name must still mirror what `Form1` writes for the full report, and I should look at the form once to confirm the prefix and year format still match. Keeping the expectation in one place makes that check a single edit from now on.

The tests should keep asserting exactly what they assert now. The full report has three rows, the header starts with student_id, student_ssn, student_name and student_email, and Mona's row is present. The empty table gives "No data found." and no file. The submit, search, update and load-image tests keep their messages and sizes. A clean run with identical outcomes is what confirms this is purely a rename and a deduplication.